On the TV display settings, moving the horizontal or vertical size slider stores the wrong size: the saved value ends up higher than what the slider shows, by the setting's minimum. Also, just opening the advanced display tab, or having its controls refreshed while they are being filled, marks the advanced display settings as modified even though the user has changed nothing. The size the user picks should be saved exactly as shown, and only a real user action should count as a modification, so no spurious apply or change is reported.

When the size sliders change and bAdvDisplayInit is false, the handler writes HorizontalSize.CurValue and VerticalSize.CurValue as the slider value plus MinValue. That assumes the sliders count from zero. The controls are probably filled with the absolute range instead, like the flicker slider, whose Minimum is set to MinValue. I still need to confirm this where the size sliders are filled. If it holds, adding MinValue counts the minimum twice. With MinValue 50, a slider reading 60 would store 110, which can even go past MaxValue. The fix is to store the slider value as it is. Changing the slider setup to count from zero would also work, but it would touch the filling code and the read-back path for no benefit.

The routine that sets the enabled state of the position buttons sets advancedDisplaySettings.IsModified = true on every call. It is also called purely to refresh button states, including while the controls are being initialised. So filling the tab already flags the settings as changed. I want to guard that assignment with the same bAdvDisplayInit check the slider handler uses. A refresh during init then leaves the flag alone, and a user's move or slider change still sets it. The hiding of the whole position group when no direction is possible stays unconditional.

A test should check three things. After init, IsModified stays false. A size slider value is stored in CurValue unchanged at both MinValue and MaxValue. A position move after init still sets IsModified.